If the setup window is closed while an install is still running and the user confirms, the background worker keeps going. Its next progress or completion report to the now-closed window throws an unhandled exception. Closing mid-install should end quietly, with no crash after the window is gone.

At the moment the worker thread sends every progress update and the final Done(err) to the form with BeginInvoke. It does not wait for them, so the download never blocks. The thread is a background thread, so it does not keep the process alive. It also does not stop when the form closes. After the window is disposed, BeginInvoke raises InvalidOperationException on the worker thread. Nothing catches it there, so it becomes an unhandled exception. I plan to send both calls through one small Post helper that wraps BeginInvoke and swallows only InvalidOperationException. Once the window is gone there is nothing left to update, so dropping the call is correct. Checking IsDisposed or IsHandleCreated before calling would still race with the close. Catching the exception avoids that race.

The test should start a listener that never answers, so the install is stuck on its request. It should click Namesti, close the form, and answer the confirmation box (titled "Aether") with Yes. Then it asserts the form is disposed. After that it releases the request so the worker fails and reports. It waits and asserts that no unhandled exception was raised.